Level select buttons keep stale behaviour between openings of the menu. After the forced level select, tapping a level should only record it for the next load; but when the menu is opened again later, tapping a level still records it instead of loading it. Also, on the final level, its highlighted button should load that level again, and it does not reliably do so. Both should behave correctly on every rebuild.

In LevelManager's level-select rebuild, each LoadLevel button has some of its flags only switched on, never off. SetLevelInsteadOfLoad is set to true during the rebuild that follows ForcedLevelSelect, but later rebuilds do nothing when forcedLevelSelect is false, so the old true remains. After the forced menu, reopening level select and tapping level 4 therefore overwrites NewLevelToLoad rather than loading the scene. The current-level branch has the same kind of fault. It sets DoesNotNeedToLoad to true when currentLevel != numberOfLevels, but does not set it false on the final level. It also never assigns LevelToLoadNum, which is only written in the non-current branch. So the final level's highlighted button can keep whatever a previous rebuild left there.

I'll assign every flag outright on each pass. DoesNotNeedToLoad becomes currentLevel != numberOfLevels. LevelToLoadNum is set to theLevelNum for both branches. SetLevelInsteadOfLoad becomes forcedLevelSelect. Plain assignment is simpler than adding else-branches that reset each flag. In the tests, I'll extend the forced-level-select case: reopen the menu, tap slot 4, run briefly, then assert that level 4 loaded and NewLevelToLoad is still 3. A new test unlocks all groups with the current level at 25. It checks that slot 5 shows "Incomplete*" and that tapping it loads level 25.